The email sending code no longer builds against the current PublicEnums definitions in dorrador.Sys.Data. It imports PublicEnums as if it were a namespace and uses enum member names such as DataSourceDefaultsOnly, DataSourceGlobalOnly, EventlogError and ErrorTypeMessageOnly, which the shared enums no longer provide. Other modules use their own, inconsistent spellings for the same values. The email class needs to compile again and use the current data-source, event-log and error-type values. Settings lookups, logging and error reporting should go to the same places and severities as before wherever a matching value exists.

The email class reads many settings through DataMethods (gsGetDBValue, gbGetDBValue, glGetDBValue, grsGetDBRecordset, gfrsGetFastRecordsetPQ, gbDBExistsPQ). Each call passes a wfEnumDataSources value. It logs through LogSysEvent with a wfEnumEventLogEntryTypes value and reports one validation error through oErrors.bAdd with a wfEnumErrorTypes value. It imports all three with a plain using on dorrador.Sys.Data.PublicEnums. Since the other modules now qualify these enums as dorrador.Sys.Data.PublicEnums.wfEnumDataSources, PublicEnums is a type that holds the enums, not a namespace. A plain using on it does not compile, and neither do the member names this file uses.

The code only needs to point at what already exists: the canonical members are the wf-prefixed ones. Tenant-level settings from tsSettings used DataSourceDefaultsOnly and now read from wfDataSourceDefault. Mail properties in tdMailDefaultProperties, tdMailFolderProperties and tsTempGeneral used DataSourceGlobalOnly and now read from wfDataSourceGlobal. The log levels map one to one: EventlogError, EventlogWarning and EventlogInformation become wfEventLogEntryTypeError, wfEventLogEntryTypeWarning and wfEventLogEntryTypeInformation. I keep every table, filter, default value and message text exactly as it is and change only the enum arguments.

To bring the enums into scope, the other modules write the fully qualified path at each data-source and error-type call site. Here there are roughly twenty call sites, so I switch the import to using static dorrador.Sys.Data.PublicEnums. That brings the nested enum types into scope, so wfEnumDataSources.wfDataSourceGlobal still reads naturally and the lines stay short. Qualifying every call would also work but would bury the setting names under noise. A using static on a type is allowed and shouldn't clash with the other imports, though I'll confirm no other imported namespace declares a type with the same enum names.

One mapping is not a pure rename. The invalid-address check in the validation path added its message with ErrorTypeMessageOnly, and I don't see a message-only member among the current error types. The nearest value I can use is wfErrorTypeError. That probably changes behaviour. Elsewhere, oErrors.lCount filtered on wfErrorTypeError is used to decide whether a login fails, so any caller that counts errors by type will now count this entry where before it may have been skipped. The method still returns false, so the direct caller sees the same result. I still need to check what the current wfEnumErrorTypes offers before settling on this value, and check which callers inspect the error collection after an address validation fails.

Beyond this file, the other modules that use the old spellings are being moved to the same names in the same pass. That includes wfEnumEventLogEntryTypes.Error, SP_Client, wfDBDataSourcePool, Client and GeneralError. The project only builds once every reference agrees, so I'll search the whole solution for the old member names and the namespace-style import before calling it done.

For tests, I want to pin down that msGetEmail still resolves the support address, the user-accounts address and the per-user address, and still returns the same results. The outgoing-settings lookup should still fall back to the general tdMailDefaultProperties values when a folder has no SMTP server. The header options EmailClient_AddHeader_DBName and EmailClient_AddHeader_AppName should still be honoured. A failed send should log at error severity, a failed alias creation at warning severity, and the used-configuration entry at information severity. A test with an invalid address should record which error type ends up in oErrors, so the severity change is visible rather than accidental.